Scene distances are meant to be millimetres now, but parts of the editor still assume inches. The camera's zoom-to-fit, the spacing between parts added together, the near-selection distance and the sky and gravity setup were all sized for inches. A new, empty document's first part probably appears at the wrong scale, and a second part added next to it may be hard to tap. What I want: in a new document, a part picked from the library is seen whole at a sensible size. A second part added beside it can be double-tapped to open its inspector. An end-to-end test should hold this in place.

The one library test today, APartPickedInTheLibraryIsAddedToTheCircuit, saves an empty circuit to a fixed temp path and starts the app on a thread with that path. It waits for the editor behind the key window's document browser and then taps into the library. Its OnMain and Await helpers are local functions inside that single test. I want a second scenario that uses the same machinery, so I'll lift them to static members of the test class. I'll also add a small Start helper that starts the thread and waits for the browser. Start notes the root view controller from before it begins and accepts only a different UIDocumentBrowserViewController. That way an app left over from another test isn't mistaken for the new one.

The cause I'm after is the unit mismatch. ZoomToFit clamps the fitted size to at least 4. That means four inches under the old units but only four millimetres now, so an empty circuit's camera sits far too close. The other settings have the same problem. I'll express them with Global.mm: a 200 mm minimum bench, 51 mm element separation, 610 mm selection camera distance, and sky height and gravity scaled the same way. I'll fix the doc comments that say inches too. The test should not copy any of these numbers. It should check what a user sees on screen.

The new test begins from a genuinely new document. It removes the stored OpenedUrlBookmarkDataKey so the app doesn't reopen the last file. It launches with no arguments and points the browser's DocumentsDirectory at a random temp folder. It requests document creation and taps the first template. Adding from the library happens twice, so that becomes a helper too. The helper taps the last right bar button, types the search into the library's text field, and fires EditingChanged. It waits until exactly one non-camera node remains whose SCNText child reads the search text in upper case. Then it taps that node's projected point through the library view's tap recognizer. It records the circuit's child count first and waits for the count to grow, returning the last child. Waiting for a single match avoids tapping a stale node while the filter is still updating.

For "seen whole", I take the DC motor's two port transforms and project them to the screen. The X distance between them must be at least 1 point and at most half the view's width. A part far too small or far too large fails that check. The check depends on port 0 lying to the right of port 1 on screen. If that ordering is wrong the width goes negative and the test fails loudly, not silently.

Next, I drag the motor 250 points to the right so the resistor's landing spot isn't covered by it. Then I add a resistor, expected to be an Elements.Circuit1.Chip, and double-tap its bounds center. The test passes when the presented navigation controller's top view controller is an InspectorEditViewController whose Element is that same chip. This covers separation and hit-testing together. If the parts overlap or the tap misses, the inspector shows nothing or the wrong element.

Both tests must stop NSRunLoop.Main and join the thread in finally, so a failure doesn't leave the app running into the next test. Every UI touch goes through OnMain, because the test body runs off the main thread. Await's 10-second limit bounds each wait, but it returns null rather than throwing. A timeout will therefore probably surface as a null reference or a type assertion, not a clear message.